Every place that hands a DASTA model object (hodnoceni, skala, vys_a_text, tps_z, autor, iid and others) to a link label has to cast it to INotifyPropertyChanged first. Some call sites use a hard cast, others use `as`, so a model type lacking the interface either throws at run time or quietly binds null. The generated forms are full of this noise, and the same goes for casting link labels to Control just to attach Click. The model object should be passable as is, with the compiler checking it, and behaviour should stay the same.

Right now the choice form for vrnType binds its two alternatives, hodnoceni and skala, through linkLabelExHodnoceni.BindExact and linkLabelExSkala.BindExact. The model object is cast to INotifyPropertyChanged at each call. That happens in the initial bind, in the radio button's CheckedChanged handler when an entry is created or reused, and in the PropertyChanged handler that resyncs the radio buttons when the model changes from outside. The sibling forms do the same for vys_a_text, vys_f_text, vys_s_text, vys_fs_text, tps_z, tps_o, tps_a, autor, iid and uaAny. Some use a hard cast and some use `as`.

The casts add nothing a reader can trust. If the parameter is INotifyPropertyChanged and the generated types implement it, the upcast is redundant. If it is there to steer overload choice, or to paper over a type that does not implement the interface, it hides a real mismatch. The `as` form is the worst of these, because a type without the interface reaches BindExact as null and the label just shows nothing. I want the binding call to take the model types directly, so the compiler flags any type that cannot be bound. The fix belongs in the binding call's signature, not in a wrapper at each site, because the generated forms have many call sites and I would rather change one place than many.

The reuse logic stays as it is. When a radio button or check box is re-ticked, the code still falls back to the object the label last held, cast back to the concrete type (hodnoceniType, skalaType, textType, tps_zType, autorType and so on), or else creates a new one. That downcast from the label's Model is a separate concern and keeps its form. The null guards around the initial binds stay too. linkLabelExVys_s_text is bound without a guard, and dropping the cast does not change what reaches BindExact there. The PropertyChanged resync for hodnoceni and skala keeps rebinding only when the new value is non-null.

Other things have to move with this. The binding method on the link label control needs to accept these arguments directly. I still need to check its declaration and any overloads so that the calls don't resolve to a different method than before. The same clean-up applies to the Click subscriptions that cast linkLabelExAutor, linkLabelExIid and linkLabelExUaAny to Control. Those probably only work without the cast if the control's Click is the inherited event and not a hidden one. That needs a look before I drop the casts. All the other generated forms that follow this pattern need the same treatment so the code base stays consistent.

Tests should pin down the following. Each form still binds the label to the very same model instance. Unticking and re-ticking a choice brings back the earlier object and not a new one. Setting hodnoceni or skala on the model from outside updates the radio buttons and rebinds the label. Clicking a label with a null model still does nothing.